Across the codebase, local variables that hold results of service lookups are named just `service`. In DiplomaticTermBreakAlliance_Generic, that means you can't tell which service a method is using unless you read the type on the declaration. We want these locals named after the service they hold, so call sites read clearly. Behaviour must not change.

Two methods in DiplomaticTermBreakAlliance_Generic fetch IAllianceRepositoryService from Cyrotor.Unity.Framework.Services into a local named `service`. One is the validity check, which discards with a FailureInfo when no alliance is found. The other is the apply path, which asserts the alliance and calls LeaveAlliance. Both call FindAllianceOf on this.EmpireThatLeavesTheAlliance. The generic name says nothing about what the object is. The same habit shows up in other files that are getting the same treatment: camera, cursor, session and entity-repository lookups.

I'm renaming the local to `allianceRepositoryService`, which follows the interface name without the leading I. That matches the convention used in the other files. I considered inlining the GetService call into the FindAllianceOf call, but that would change structure for no gain and would make this file differ from the rest. The rename stays local to each method body, and nothing else in these methods appears to reference `service`. The null check, the Discard failure and the assert are untouched. No new test is needed, because the existing behaviour of both paths stays the same. Compiling is the real check.